When an ad command is removed before its coroutine has finished, that coroutine keeps running on the coroutine manager. It can then touch ad timer state after cleanup has already reset it. Removing the command should also end its pending coroutine, so the timer state stays consistent.

Right now OnRemove in this ad command only resets two flags on playerModel.RuntimeData.AdTimerController: ShouldcalculateTheTimer goes to true and CoroutineIsBusy goes to false. The command keeps a _coroutine started through the CoroutineManager, and nothing stops it. If the command is removed early, that coroutine can still resume afterwards. It probably acts on the timer flags that OnRemove just reset, or on a command that is already gone. The fix is to stop _coroutine through ManagerFacade.GetManager<CoroutineManager>() before resetting the flags, so nothing can change them again afterwards.

I stop it only when _coroutine is non-null, because removal can happen before any coroutine was ever started. I still need to check whether _coroutine should be nulled once it completes normally. Stopping a coroutine that already finished is probably harmless. A test should remove the command mid-coroutine and then confirm that the two flags keep their reset values and the coroutine's later steps never run.